After changing an event marker's StartTime, or re-pointing the marker at a different sensor, reference sensor or measure box, the effective end time can still return a stale value computed from the old setup. Effective start and end times should always reflect the marker's current state.

The StartTime setter assigns _startTime and resets only _effectiveStartTime to DateTime.MinValue, which appears to act as the "not computed yet" marker. The comment even says only the start cache is reset. But the effective end apparently depends on the start, so _effectiveEndTime keeps its old value after the start moves. The method that reassigns _activeSensor, _referenceSensor and _measureBox resets neither cache, although both effective times probably derive from those sensors. That method then sends one catch-all "EventMarker" notification, so listeners re-read values that are still stale.

The fix is to clear both caches in both places using the same DateTime.MinValue sentinel. Recomputing eagerly would be another option, but lazy invalidation matches the existing pattern. I still need to check whether the StartTime setter should also raise a change notification for EffectiveEndTime. A test should read EffectiveEndTime, then change StartTime or the sensors, and assert that the recomputed value differs as expected.